When a run holds the CC3D device lock, the idle guide pointer update is supposed to give way quietly. Today it only gives way on an I/O error, so an ordinary "lock is busy" result probably escapes as a failure on the poll path. Please make the idle guide back off cleanly whenever the lock is held. While you are in there, the status-and-inputs read used by the poll loop and by the readiness refresh should be a single path. The "is this still the same connection" checks should also behave the same everywhere, so the copies cannot drift apart.

The idle guide code in this service tries to take the firmware device lock with `CC3DFirmwareDeviceLock.AcquireAsync(_openedDevicePath!, TimeSpan.Zero, ct)`. The comment above it says a run holds that lock for its whole length and owns the laser mode while it does. So failing to get the lock at once is the normal case during a run, and the guide should simply return. The catch around it only handles `IOException`, though. With a zero wait, the busy case most likely shows up as a `TimeoutException`, so that is the exception I should catch. I still need to check in `AcquireAsync` exactly what it throws when the lock is held. If it is a timeout, then today the guide probably throws out of `ApplyIdleGuideAsync` into the poll loop's catch, and every poll during a run ends up looking like a failure. That is the real behavioural fix here.

The poll loop and the readiness refresh do the same work through two copies of one block. Each calls `ReadOnlyConnectionAsync`, takes `_transport` under `_stateGate`, reads the summary and then the inputs, sets `_alive`, `_summary` and `_summaryValid`, and hands the inputs to `Observe`. The only difference is the baseline flag: the loop passes `first` and the readiness path passes `false`. I will move this into one private method that takes the baseline flag and a token. Both callers will then go through the same read, the same state update and the same observation. Each caller keeps its own try/catch, so its error handling stays as it is now.

The connection-epoch check is copied three times. In `PrepareExplicitStartAsync`, `ApplyCorrectionAsync` and `CreateEncoderObserver`, each captures `CaptureConnectionEpoch().Generation` and then builds a closure comparing the current epoch with it. I will add one helper that captures the generation when it is called and returns the predicate. Timing matters here. The capture must still happen when the operation is set up, not when the predicate first runs. Otherwise a reconnect between setup and execution would be accepted as current. Calling the helper at the same point where the generation is captured today keeps that behaviour. In the correction path, the helper's result sits in a local and is combined with the existing `OpenedDevicePath` comparison, so that extra check stays.

I could have made the poll method return the tuple and let each caller write the state itself. That would leave the two update sites free to drift, which is the problem I am removing. Putting the `_alive`/`_summary` write inside the shared method is simpler. It fits because both callers already perform exactly that write.

Edge cases. In the readiness path, cancellation while `ct` is requested must still be rethrown by the existing filter, and the shared method does not swallow anything. If `_transport` is null because of a disconnect, the failure stays the same as before, since the code path is identical. In the idle guide, any `IOException` from lock acquisition will now propagate instead of being treated as "busy". That is arguably more honest, but I should check that the poll loop's catch handles it as a failed poll and nothing worse.

Tests should pin down a few things. The idle guide must not raise when a run already holds the device lock, and it must send no `LaserSetMode` frame in that case. A poll must still mark the board alive and raise input events after the first baseline sample. The readiness refresh must update the summary without treating its sample as a baseline. For the connection check, a predicate created before a reconnect must return false afterwards.